The ability map panel has a requirement hint object for abilities that the current world reaction requires, but it shows no text. The hint should carry a localized label when the panel is set up, so players can tell why the ability is flagged.

When the UI manager sets up a panel, it walks the panel's fields by reflection. It fills fields named in s_prefabValues when the type matches, and it treats GameObject fields whose names end in "Sample" in a separate branch. The requirementHintText object on the ability map falls through all of these branches, so it is a bare GameObject with no Text. Its SetActive toggle would show an empty element. In another file I am also fixing the toggle, which today always ends with SetActive(false).

I want a small static table that maps field names to localization keys: "requirementHintText" maps to "LOC_UI_Ability_Requirement_Hint". A new branch adds a Text component holding LocalizationManager's text for that key. I considered adding the key to s_prefabValues, but that table sets values directly by type, and I need a component built on an existing object. The new branch checks that the field holds a GameObject, so a null or non-GameObject field is skipped. I should check that the object does not already have a Text. A test should select a required ability and check that the hint is active and shows the localized string.